Closing the main window currently goes wrong when editor windows are open. Each editor asks whether to save before the main window asks "Confirm the exit the application?", and answering No still leaves the editors closed. The exit question should come first. Yes should close everything without save prompts, and No should close nothing.

WinForms raises FormClosing on the MDI children before the parent's own FormClosing. So when the main window closes, each A1DForm runs its closing logic while MainForm.isMainFormExits is still false, and it offers to save. Only afterwards does MainForm_FormClosing show the exit question, and by then a No can cancel only the main window. Handling this inside FormClosing is therefore too late. I will intercept WM_CLOSE in the main form's WndProc, which runs before any child is notified. There I call MainForm_FormClosing with a UserClosing argument and swallow the message if it cancels. On Yes that handler probably sets isMainFormExits, so the editors then close silently. MainForm_FormClosing must return early when isMainFormExits is already set, otherwise the real FormClosing that follows would ask a second time. Close paths that do not send WM_CLOSE, such as Application.Exit, still need a look.

A test should open two editors and answer No when the main window closes. It should then check that exactly one message appears, that the exit question's text is unchanged, and that both editors remain in A1DFormArry and MdiChildren. Answering Yes should add just one further message and should leave isMainFormExits true.